The tray icon's startup balloon notification doesn't reliably appear, and after exiting from the context menu a second "disabled" tray icon can linger in the notification area. The balloon should show at launch, and exiting should leave no stray icons behind.

Right now the setup code calls NotifyIcon.ShowBalloonTip(3000) before it sets NotifyIcon.Visible to true. The balloon belongs to the tray icon, so asking for it while the icon is still hidden probably does nothing, and that is why the notification doesn't show at startup. Making the icon visible first and then requesting the balloon is the least invasive fix. The title, text and 3000 ms timeout stay as they are. I'm not adding a delay or a retry.

On exit, the context-menu handler disposes the menu and calls RemoveNotifyIcon, but the disabled-state icon is never cleaned up. If it is showing when the user quits, Windows leaves a ghost icon until someone hovers over it. I'll call RemoveDisabledIcon right after RemoveNotifyIcon. It has to cope with the disabled icon never having been created, so I still need to check that it does a null check or is otherwise safe to call more than once. A test should pin down that, after exit, neither icon stays visible or undisposed, whether or not the disabled icon was shown.